A second drop onto any of the media lists while a transfer to a ChyTV unit is still running makes the application fail. All the drop targets use the same background copy worker, and starting it again while it is busy throws. Before that happens, the drop has already reset the unit, hidden the buttons and replaced the state the running copy depends on. A drop made during a transfer should simply be ignored. The running copy should finish untouched, and nothing in the UI or the audio player should change. This applies to every media type on both transfer paths.

Each drop handler in this file takes the same path when the unit text does not start with "BridarixTV.Net". It hides the buttons, sets mDevices.BridarixTVUnit from the combo box, and builds the transfer settings into m_ChyTVPort2002UpdateInfo. It then hands backgroundWorker_DragDropCopy to that info and calls RunWorkerAsync. The audio handler also closes axWindowsMediaPlayer1_AudioClips first. There are seven such handlers, and all of them share the one worker. A BackgroundWorker throws when RunWorkerAsync is called while it is busy, so a drop made during a transfer reaches that call and fails. Hiding the buttons does not stop it, because the drop targets still accept drops.

The throw is not the worst part. By the time the handler reaches RunWorkerAsync, it has already changed the shared update info and the selected unit while the current copy is still reading them. The audio handler has also already closed the player. The check therefore has to come first: if backgroundWorker_DragDropCopy.IsBusy, return before MakeButtonsInvisible and before any other state changes. I considered wrapping RunWorkerAsync in a try/catch. That would catch the exception, but the overwrite would already have happened. I also considered turning off AllowDrop for the length of a transfer. That would mean touching every drop target and reliably restoring it on every completion and error path, and one missed path would leave a list unable to accept drops. Queuing the second drop would be the friendlier option, but it is much larger in scope than stopping the failure. An early return at the top of each branch is small, sits next to the code it protects, and matches the existing structure.

In the audio handler, the check must come before the media player is closed, so that an ignored drop does not stop playback. The BridarixTV.Net branch gets no guard here. It probably has its own transfer mechanism, but I still need to check whether it also uses this worker. The ignored drop is silent, with no message to the user. That seems acceptable for now but may be worth revisiting. The comments beside RunWorkerAsync currently describe the throw, so they need to say instead that a busy drop returns at the start.

The other drop file, which handles video, flipbooks and the remaining types on the Port 2002 path, follows the same pattern against the same worker. It needs the same guard at the top of each of its branches, and its comment about failing to start needs the matching correction. I will search the rest of the project for other callers of backgroundWorker_DragDropCopy.RunWorkerAsync so that none is left unguarded.

A test should start a transfer and, while the worker is still busy, fire a drop on each handler. For each drop, it should assert that no exception is thrown and that m_ChyTVPort2002UpdateInfo still refers to the same settings. It should also check that mDevices.BridarixTVUnit is unchanged and that the button visibility has not been touched. For the audio handler, it should confirm that the player was not closed. Once the first transfer completes, a new drop should start a transfer normally.